When no comm client is present, slot mapping hangs forever if a configured module's network address never matches any slot number, for example a non-numeric address or a duplicate. Mapping should finish in every case and leave such a module unplaced.

In the no-comm-client branch, the loop walks devToMap upward from zero. It turns each value into a slot string and asks GetConfiguredDevice for a match. It only exits once propEnumTotal reaches DevInsts.Count, which means every configured module must be matched. The existing comment already admits that an unmatched address keeps the loop running forever. Any address that is non-numeric, padded, or otherwise never equal to devToMap.ToString() is enough to hang the walk.

I want an upper bound that keeps the skip-over-gaps behaviour. Before the loop, I scan DevInsts and take the largest address that int.TryParse accepts with NumberStyles.Integer and InvariantCulture. Then I also stop once devToMap passes that value. A fixed iteration cap would be arbitrary; this bound is the highest slot a numeric address can plausibly name. If no address parses, maxSlot stays at -1 and the loop body never runs. TryParse allows leading zeros and whitespace, so "05" gives a bound of 5 but still never matches "5". The bound is what stops that case. I also update the comment, and the file probably needs the System.Globalization using, which is worth checking. Tests should cover a non-numeric address, a padded address, and slot gaps, and each should return with the right modules placed.